The generated controller classes in the ContractsManagement Tendering MVC layer begin with long blocks of using directives, and many of them are not needed. Among them is ProcurementContractEditControllerGenerated. The namespaces cover community, notifications, dynamic grid, serialization, manager contracts and more. The clutter makes the files hard to read. It produces unused-namespace warnings, and it ties these files to assemblies they may not actually need. The generated controllers should import only the namespaces they really use, and they should still compile and behave exactly as before. That gives cleaner builds and makes the real dependencies easier to see.

Right now the generated edit controller for ProcurementContractEditControllerGenerated opens with a large set of using directives. Only some of them are needed for the class as declared. The class derives from ProcedureDocumentControllerBase<ProcurementContractEditModel> and relies on things like System.Web.Mvc, the TreeModel and MvcBase helpers, the Tendering models and the ProcurementProcedureProfile engine. A long tail of other namespaces sits alongside those. Examples are MvcLib.Attributes, EntitiesBase.Meta, the Community models, the ByProcurementRule documents, InternalFiles, DynamicGrid, Notifications, System.Web.Script.Serialization, and several *.Contracts.Managers namespaces. Those are probably leftovers from a template that emits a generic superset of imports.

The goal is to cut the imports down to what the class body actually references. I plan to drop only the directives that nothing in the file resolves through. I keep the ones that still look plausibly in use, such as HttpContext-related System.Web, HtmlControls, the ExternalIntegration namespaces, the Services contracts, and all three Tendering model namespaces. The risk to watch is extension methods and type names that resolve silently through an import. Removing the wrong namespace could break compilation. Worse, it could change overload resolution if two namespaces supply similarly named extensions. So each removal needs checking against the full class body, not just the header. Type names that are fully qualified, like the base class, don't depend on imports at all.

The same cleanup applies to the sibling generated files: the other controller partials, the view-builder file with its many Community and ReferenceData imports, and the view-elements file with its dozens of Common and Translator namespaces. Because these are generated, the generator template probably needs the same trimming, or the next regeneration brings the clutter back. That still needs a look. A hand edit alone would not stick.

No behavior is supposed to change. The check is that the whole solution builds cleanly, with no new errors and fewer unused-using warnings. The existing tests for procurement contract editing should also pass unchanged. If any project loses its last reference to an assembly, I should confirm nothing else relies on it being loaded before removing the reference.